The test classes each carry their own copies of the same plumbing. This covers setting up a fresh throwaway database per test, running SQL through the program's OleDb classes, finding controls by name, answering dialogs from a timer, and reading back the receipt the CUPS "Receipt" printer produces. The copies have started to drift: one OnShown handles a dialog only once, while another handles it repeatedly. Fixing or extending any helper means editing several files. I want one shared set of test helpers that every test class uses, so the suites behave consistently and new tests are cheap to write.

Right now the payment test class builds its own database in its constructor. It makes a temp folder named with a GUID, points `[Global].con` at a Jet connection string under that folder, and creates `[Global].OleDBCon` by reflecting on the field's type. It also keeps private shared copies of `Query`, `Exec`, `Ctl`, `OnShown` and `PrintedReceipt`. Query and Exec reach the OleDb command and adapter through the program's assembly. PrintedReceipt polls `~/PDF` and runs pdftotext until a PDF contains this test's company name. The footer and back-office test classes repeat most of this word for word.

The root problem is duplication rather than a bug. The copies have already diverged. The payment version of OnShown stops its timer after the first matching form. The back-office version takes an iteration count and an optional form to wait on. So I'm putting everything in one Friend module the test classes can call without qualification. It will hold a `NewDatabase` function that returns the folder and accepts an optional suffix for the connection string, plus Query, Exec, Ctl, a `Raise` helper for protected On… methods, the richer OnShown, and PrintedReceipt.

I considered a shared base class the tests inherit from. A module is simpler for VB test code, though. Its members are in scope everywhere in the project, and none of these helpers needs instance state, because everything they touch lives on `[Global]`. Per-test isolation still comes from xUnit constructing the class anew for each test. The constructor keeps setting `sgWSName`, `Language`, `gsActivePCCharge` and the company name. It only delegates the database part, and it uses the returned folder for the company-name suffix as before.

For this file, the constructor calls `NewDatabase()` and the local copies of Query, Exec, Ctl, OnShown and PrintedReceipt go away. Tender, Summary, DrawerRecord and ReceiptPrinter stay local because they are payment-specific. Existing calls to OnShown pass only a type and an action, and the shared version defaults to one iteration with no form to wait on. That should match the old single-shot behaviour, but the rest of the shared OnShown still needs reading to confirm it. The footer tests can also drop their inline `Controls.Find` cast in favour of Ctl.

While I'm here, two drawer assertions call `DrawerRecord()` twice: once to check the count and once to read the last line. Each call re-reads the log file. I'll read it once into a local and assert on that, so both checks see the same snapshot and the file isn't read twice.

For verification, the whole payment suite should pass unchanged, since behaviour ought to be identical. That includes the cash-drawer tests expecting one new record ending in "Out32 port 0x378: 1B 70" or "07". It also includes the receipt tests that depend on PrintedReceipt finding this test's company name. I'll also check that each test still gets its own folder, so rows from one test don't leak into another.